When the support window sends the log archive by email, any exception thrown by the native SendMail export escapes the send path. The user then never reaches the mail-client fallback. A failed send should be logged and should still fall back to the user's mail client.

SendMail is a native cdecl export that takes the recipient, subject, body and the zipped attachment path. Right now its boolean result sits directly inside the if condition, and the fallback only runs when it returns false. If the interop call throws, which can happen for things like a missing DLL, a missing entry point or a fault in the native code, the exception skips the fallback entirely. The user gets no alternative way to send the logs. Whether some outer handler catches it still needs a look.

I'll store the result in a local flag that starts as false, wrap only the SendMail call in a try/catch, and record the exception's stack trace and message through LogMessager as an Error, matching the format used elsewhere. After that, the existing `!sent` branch handles both a false return and an exception the same way. I'm keeping the catch narrow rather than widening an outer handler, so that other failures stay distinct. A test should check that a throwing SendMail still ends up building the fallback body and writes one error log entry.